Printing a notification with the "Antet Word" option (b_TiparireAntetWord) works for exits but not for entries. An exit can come out in both the CNCAN layout and the Word-header layout. An entry (import) only ever gives the CNCAN layout, PrintNotificareIntrare. Users who send entry notifications on Word letterhead have nothing to print from. Entries should offer the same Word-header print as exits, carrying the same data, including the material's identifier.

Today the print test for notifications covers three reports: an exit in the CNCAN format (PrintNotificare), the same exit in the Word format (Word_PrintNotificare), and an entry in the CNCAN format only (PrintNotificareIntrare). The import pass only clicks b_TiparireFormatCNCAN. That reflects the form: the Word-header button probably has no entry counterpart wired up yet, so an entry has no letterhead version. I will add a Word_PrintNotificareIntrare report, modelled on the existing entry report, and route b_TiparireAntetWord to it when the notification is an import. That is better than reusing the exit's Word report, because the exit layout expects export fields, such as the consignee, that an entry does not have. The handler still needs a look to see how it picks the report for exits, so that entries branch the same way.

The test should drive the import pass with both buttons, like the export pass. It should expect the four report names in order: PrintNotificare, Word_PrintNotificare, PrintNotificareIntrare, Word_PrintNotificareIntrare. It should also check that the new report carries RO-NAT-010, just as the CNCAN entry report does. That shows the Word version is fed the entry's own lines, not an empty or exit dataset. The test name will then read "an exit and an entry", since both now have both formats. The errors list must stay empty.